When a campaign is exported and one of the sets it links to is missing from the store, the export still ends as though nothing went wrong. The loop stops at that document, but the status line does not turn to the error colour, so the user gets no sign that the export is incomplete. A missing linked set should make the export fail visibly.

In the export loop in QUARELOR.CollabMgr, when a document fails to load, the else branch only sets i = imax to end the loop. Documents already written stay in the folder. Nothing records a failure, so the result reads as success. A set that is missing from the store probably comes back empty and lands in this same branch, so the user sees a clean finish. I will call reslt.setInError(m_QNphrase.errLoadFailed) just before the early exit. Every load failure, a missing document included, then reports errLoadFailed through the normal result path. I am not adding a separate check for missing documents, because the existing branch already catches them. I am keeping the early exit and the partial output as they are. I will also extend the comment to say that an empty document counts as a failure.

For the test, I am extending the lonely-campaign case in the same form. A fresh Env stores a campaign whose TCSList refers by RefUID to a set that is not in the store. I run the export, answering the selector, the folder prompt, and the OK dialog that the error probably brings up. Then I assert that txtStat's BackColor equals m_Presets.m_ClrStatErr.